The part of MediaController that turns a form's focus name into the playback focus refers to four focus values, EasyEditor, SimpleScheduler, BookScheduler and MediaScan, that do not exist under those names. The focus enum calls them EasyPlaylistEditor, PlaybackScheduler, Bookmarks and MediaScanner. Those four names need to map to the matching focus again, and reading CurrentPlayFocus back should return the same name that was set. Without this, playback focus can't be tracked for those forms.

The `CurrentPlayFocus` setter uses a `Select Case` to map strings like "DailyScheduler" or "SmallPlayer" to `ValraBex.Helper.MyFormsFocuses` members. Most cases use the same word for the string and the member. For four of them the member names in the enum differ: "EasyEditor" is `EasyPlaylistEditor`, "SimpleScheduler" is `PlaybackScheduler`, "BookScheduler" is `Bookmarks`, and "MediaScan" is `MediaScanner`. The setter still names members that don't exist, so it won't compile against the current enum.

I could rename the enum members back to match the strings. But the enum lives in the helper library and other code probably uses its current names, so I'd rather point these four cases at the existing members. The string names stay unchanged because callers pass them in.

The getter still needs a look. It has to map each of these members back to the same string, or the round trip breaks.

Two behaviours should stay as they are. "VideoPlayer" shares the "SmallPlayer" case, so reading it back gives "SmallPlayer". An empty name should read back as Nothing.

A test should set each of the ten names in turn and check that each reads back unchanged. It should also cover the "VideoPlayer" and empty-string cases.